The leaderboard list in the galaxy-map popup and in the racing HUD shows nothing: its controller only throws when initialised. It should display a player-centred window of scores, with rank, name, time and the player's own row marked. It should also show a message when services aren't connected or the board is empty.

Today RenrovanLeaderboard keeps its name and its list of Score entries private, and Score itself is a private struct. Anything outside the class that wants to draw rows cannot read rank, playerName, score or isPlayer. The list controller needs exactly that to build one row per entry and to tell an empty board from a missing one. So I'm exposing Score as a public struct and turning name and scores into public get-only properties. That lets readers enumerate and count entries without being able to swap the list out.

I'm also rewriting the summary comment. It says the scores are "in the order they were added", but they are really the window that GameServicesManager.GetPlayerCentredScores builds. Probably that is ascending rank with the player's entry flagged, though I still want to confirm it there. Tests should pin down the empty-board versus null-board cases, the row count, and the isPlayer highlight.